Two login problems. A saved access token is trusted almost regardless of its real expiry, so a token that expired hours ago can still skip the login screen. The user's email and password are also always stored, even without "remember me". Only an unexpired token should skip login, and credentials should be kept only when the user opts in.

At startup the view model skips login when Settings.AccessToken exists and Settings.ExpireDate is later than DateTime.Now.AddHours(-24). That means a token that expired up to a day ago still counts as good. It also compares against local time. The fix is to compare ExpireDate with DateTime.UtcNow so that only a token still in force skips login. That assumes ExpireDate is stored in UTC, which the updated test relies on, but the code that writes it still needs a look. In the other case the existing fallthrough probably logs in again with the saved credentials. The test sets expiry three hours in the past and expects a fresh future date.

SaveCredentialsIfRequested currently writes the username and password unconditionally. I can make it store them only when RememberMe is set and null them out otherwise, so unticking the box clears old values. LoadSavedCredentialsIfRequested sets RememberMe from whether a username was loaded, so the box reflects the saved state. Tests have to change too. A plain login should leave Settings.Username and Settings.Password null. The LoggedIn helper needs to turn the toggle on so later tests that depend on remembered credentials keep working.